GetEntityTypeInfo is called from several threads at once, but it reads the shared entity type info map with no synchronization. Concurrent lookups racing with registrations can corrupt the map or throw. Lookups need to be thread-safe so multithreaded callers behave reliably.

GetEntityTypeInfo does a bare TryGetValue on msEntityTypeInfoMap. On a miss it builds a new EntityTypeInfo with DefaultDataSourceResolver and hands it to SetEntityTypeInfo. If that map is a plain Dictionary, reading it while another thread writes is undefined. The read can throw, return garbage, or spin on corrupted buckets. There is already a msLockObject in the class, and presumably the writers use it, so the fix is to do the read under that same lock. I also need to confirm that SetEntityTypeInfo takes msLockObject; if it doesn't, the read lock alone achieves nothing.

I keep the construction and the SetEntityTypeInfo call outside the lock. Then the lock is never re-entered or held during a possibly slow constructor. The cost is that two threads can both miss and both build an instance for the same type, and the later SetEntityTypeInfo call wins. I'd check that SetEntityTypeInfo tolerates an existing key, meaning it uses the indexer and not Add. A test should hammer GetEntityTypeInfo for many types from parallel threads and assert it never throws and always returns info for the requested type.